The test driver decides on its own whether a control counts as tappable and what tapping does. Its rules can drift from how the game's own UI handles a press. Listing buttons and tapping them even apply slightly different checks, and toggle behaviour is hand-copied. I want the driver to list, tap and press controls exactly as the UI itself would, so scripted runs match real play.

Today the driver keeps its own idea of "can be pressed". When listing, LookAt prints a "button" line if the Selectable is enabled, interactable and no ancestor CanvasGroup has interactable or blocksRaycasts turned off. The tap command adds an activeInHierarchy check on top, so the two paths already disagree. Pressing is copied too. For a Button it invokes onClick directly. For a Toggle it sets isOn by hand, staying on when the toggle is in a group. Any sound, animation or guard the real press path has is skipped, and any later rule change has to be copied here by hand.

I'd rather have one definition that both the game and the driver use. The plan is a Tappable property on Selectable plus Press on Button and Toggle. The driver then asks selectable.Tappable in both LookAt and tap, and calls Press. The private Interactable helper and the toggle comment go away. Tappable has to cover everything the old checks did: enabled, interactable, the CanvasGroup walk up the parents, and active in hierarchy. Otherwise tapping loosens. Toggle.Press must keep the group rule. Tests should show that a control inside a non-interactable or non-raycast-blocking CanvasGroup is neither listed nor tappable. They should also cover an inactive object, and show a grouped toggle staying on when tapped twice while an ungrouped one flips.